The billing form's export handlers still call an HL7 export helper and build a context type that the other billing handlers have moved away from. The billing export and the billing HL7 export should go through the same shared paths as the other billing entry points, so the form stays consistent and compiles.

Right now OnBillingExportClick builds a BillingExportContext before it reads the selected toxicology orders. OnExportHl7Click awaits ExportHl7Async with HL7ExportType.Billing. In this namespace, Hl7BillPost_Click now routes its HL7 export through createHL7FileForEachInvoiceToolStripMenuItem_Click. OrderEntryForm2 uses HL7ExportFormAll. So ExportHl7Async is probably going away, and this form is the part that is out of step. I'll point OnExportHl7Click at the same method Hl7BillPost_Click uses. Then both HL7 buttons on this form share one path and differ only in the export type. I could keep a small ExportHl7Async wrapper that forwards the call, but that would leave two names for one action, so I won't.

For the billing export, I'll build a RestoreWaivedOrdersContext in place of BillingExportContext. I still need to check that it exposes everything the rest of the handler reads from billingContext. The comment says an empty selection skips billing without showing the busy indicator, and that must stay true. A test should confirm two things: the HL7 click passes HL7ExportType.Billing to the shared method, and an empty selection still never shows the splash.